On the trophies profile page, the "add slots" button stays visible when no trophy-slot data has been loaded. Pressing it then fails, because the purchase window is opened with data that doesn't exist. The button should be hidden whenever there is nothing to buy. Pressing it in that state should do nothing instead of breaking.

Right now the visibility check is nested inside an outer `if (trophies != null)`. The button is hidden only when `trophies` exists and either `trophies.next` is null or the profile belongs to another player. When `trophies` itself is null, nothing runs, so `btnAddSlots` stays active. `showAddSlotMsg` then dereferences `trophies.next` with no guard, which probably throws a null reference. I'll fold the null case into the single hide condition, so a missing `trophies` hides the button just like a missing `next` tier does.

I'll also put an early return in `showAddSlotMsg` for a null `trophies` or `next`. The handler can still be reached if the button was active before the data changed, or if it is wired up some other way. Returning early also avoids opening `AddTrophiesSlotsMsg` with null. A test should pin down that the button is inactive for a null `trophies`, a null `next`, and another player's `playerId`. It should also check that calling `showAddSlotMsg` with null data opens no window.